The request-acceptance code in the timetracking model uses local variable names that say nothing about what they hold. The list that collects the calendar zones created from Doba1 and Doba2 carries a name that has nothing to do with its contents, and in the manual-request path the workflow definition and the new workflow are called `ustaw` and `par`. Anyone reading or reviewing this code has to work out what each variable means. I want these locals to have names that describe their contents. Behaviour must not change at all.

Two places in this class build the calendar zones for an accepted request. Each calls Przelicz, creates a List<StrefaPracy>, and appends the result of AddDoba for Doba1 and for Doba2. A part is added only when it is non-null and its Czas is not empty or zero. In both places the list is named picoOlejka, which is unclear and does not describe what it holds. The manual-operator path also looks up the "RW" workflow definition into a variable called `ustaw`. It returns null if that definition is missing. Otherwise it creates a WFWorkflow called `par`, adds it to WFWorkflows, sets Name and IsClosed, and assigns it to the WFWorkflow property.

This is purely a naming problem, so I am only renaming locals. The list becomes dodaneStrefy, meaning "added zones", which matches what AddDoba returns. `ustaw` becomes wfDefinition. `par` becomes wfWorkflow, so it matches its type and the property it is stored in. I am not touching the conditions, the order of the calls, the string "Ręczny wniosek operatora enova365", the symbol "RW", or the commit calls (Commit in one path, CommitUI in the other).

The rename has one real pitfall. The class has a property called WFWorkflow, and the type is also WFWorkflow. A local named wfWorkflow differs from both only in case, which C# treats as distinct. The assignment `WFWorkflow = wfWorkflow` still binds to the property on the left and the local on the right. I need to read that line carefully so I do not accidentally assign the property to itself. The dodaneStrefy list is still never read after it is filled. Whether that is intended deserves a separate look, but it is outside this rename.

These are method-local names, so nothing outside the method depends on them, and I expect no other files to need changes. A quick search for any remaining use of the old names in this class is worthwhile. Existing tests of acceptance should pass unchanged. If I add anything, it should check that a manual request ends up with a closed workflow holding the expected name and stored in WFWorkflow. It should also check that zones are created only for the non-empty Doba parts.